The file-open dialogs throughout the app still use Avalonia's obsolete OpenFileDialog, SaveFileDialog and OpenFolderDialog. The dialog that loads a key file into a text box is one of them. All of these should move to the storage-provider pickers so the app keeps building and working on current Avalonia. Users should see the same behaviour: the same filters, a sensible start folder, and nothing happening on cancel.

Right now OpenFileDialog(textBox, filter) builds an OpenFileDialog with AllowMultiple set. It splits the filter string into Name|extension pairs and adds a FileDialogFilter for each pair. It puts the current directory into InitialFileName, which is an odd place for a folder. It then calls ShowAsync on a throwaway Window, and on a non-null result reads the first file into the TextBox and raises Click. I am switching to FilePickerOpenOptions and w.StorageProvider.OpenFilePickerAsync, the same API the other windows are moving to. That means a few translations. Extensions become glob patterns, so each extension gets a "*." prefix. A bare "*" therefore becomes "*.*", which I think still matches everything, but I should check it on each platform. FileTypeFilter is a read-only list, so I rebuild it by appending one pair at a time. The start folder moves to SuggestedStartLocation, which I resolve through TryGetFolderFromPathAsync.

The picker returns an empty list on cancel, not null. So I project the results to LocalPath strings and check Length > 0. Without that, FirstOrDefault would hand File.ReadAllText a null path. An odd number of filter parts still indexes past the end, the same as before. A test should check three things: "Keys|lic" yields a "*.lic" pattern, cancelling leaves the text box and Click untouched, and with several files chosen only the first is read.